The missile homing script uses a boolean named `check`, which says nothing about its meaning. It flips to true when the target search window runs out, and it decides whether a missile with no target turns or just accelerates. A clear name is wanted so the no-target behaviour can be understood without tracing the coroutine. The name should match the sibling homing controller.

Today `check` is cleared at the start of the enable coroutine, together with the velocity reset and `m_target = null`. It is set to true only after `durationFind` has elapsed, at the same moment the target is dropped. In the update path, when `m_target` is null, `!check` decides between two behaviours. While the flag is false, the missile rotates toward its own -up axis using the z/w-only rotation. Once it is true, the missile stops turning and only gains speed. So the flag really means "the lock/search window has expired", and the comment above the branch has to explain this because the name doesn't. Renaming it to `lockExpired` makes the condition read correctly. The companion controller uses the same field and is getting the same name, which keeps the two scripts consistent.

This is a pure rename of a private field, so no behaviour changes. I need to update the declaration, the reset to false on enable, the set to true after `durationFind`, the branch condition, and the comment that mentions the old name. Because the field is private, it isn't serialized as a public field. Still, I should check that nothing elsewhere reaches it by name, for example through reflection or string lookups. Existing tests should still pass: the missile turns before expiry and only accelerates afterward when it has no target.